The weight-summing code for custom equipment looks up the same weight cost line several times. It evaluates `weightCostItems` once for `Any()` and then again for each `First()`. This is wasteful, and if the sequence is lazily computed it re-runs the query each time. The result must stay the same: the locked line quantity in tonnes when the line is locked, otherwise the item's quantity.

Right now, when an equipment item has a weight cost line, the code calls `weightCostItems.Any()` and then `weightCostItems.First()` up to twice more. One call reads `LockQuantity` and the other reads `ToDoubleQuantity(QUnitID.Mass_Tonnes)`. If `weightCostItems` is a deferred LINQ query, each call re-enumerates and re-filters the cost lines, probably for every item in the loop. I'll take the element once with `FirstOrDefault()` into a `QCostValue` local and test it for null. That keeps the "there should be only one" assumption and avoids materialising the whole sequence with `ToList()`.

Edge cases: with no weight line, nothing is added, as before. With several lines, the first one still wins. One assumption: `QCostValue` must be a reference type, or the null check is meaningless. It probably is, but I should confirm.

The scheduling code has the same pattern: it repeats the `AllComponents().First(...)` lookup for every activity, so I'll hoist that lookup out of the activity loop.

A test should cover three cases: a locked weight line gives its tonnes value, an unlocked line gives the item's quantity, and no line leaves `weight_te` unchanged.